A boolean input field currently accepts values with stray whitespace: " 0" or "true " are taken as valid booleans. The field should accept only the exact tokens "true", "false", "1" or "0" in any letter case, and reject anything padded with spaces.

In the boolean branch of the conversion, the text is trimmed and lower-cased before it is compared with "true", "1", "false" and "0". Because of the trim, padded input like " 0" becomes "0" and is treated as false, so validation passes even though the value the user typed is not a clean boolean token. To fix this I drop the trim and keep only the case folding. "TRUE" and "False" still convert, but any surrounding whitespace now makes the branch return null, which the caller reports as invalid.

I leave the other branches alone. The Double branch relies on NumberStyles.Float and the Date branch on TryParseExact, and each keeps its own whitespace rules. The test should pin the new rule: an empty range with the boolean field type (probably type 4 in the existing data rows) and the input " 0" must fail. The existing rows with "0" (valid) and "yes" (invalid) should keep passing.